The pages and the data-access code use this model in the Models2 namespace through member names it does not expose. Examples are ExamUserID, Content, TimeCount, TotalCount, TypedBankID, Operator, UpdateTime, WordCount, UserID, EditTime and InTime. The bank type id is also spelled both BankTypeID and BankTypeId. Because of these references, the project does not build and those screens cannot store or show these values. The model should expose every one of these names as a readable and writable text value. The two bank-type spellings must always refer to the same value.

Right now the class only exposes generically named members such as value10, each a simple get/set over a private field. The callers, pages and data access alike, read and write the record by descriptive names. Those names include the exam user, content, time and total counts, the typed bank id and its hidden copy, operator, update time, old and current bank type ids, a list of bank type ids, word counts with an end bound and a second count, the user id, and edit and insert times. None of these members exist on the class, so every such reference fails to compile. The sibling model classes in this namespace have the same gap for their own names, such as SubjectId, CourseClassId and SortNum, so I am fixing them together in the same style.

One tempting option is to make the new names pass through to the existing generic fields. I do not know which generic slot corresponds to which meaning, though. A wrong guess would silently mix two values and be much harder to find than a build error. So I am giving each name its own private backing field and a plain property, typed as string to match the text-based style of the class. The existing members keep their own storage and behave exactly as before, and nothing already in the class gets reinterpreted.

The one deliberate exception is the bank type id. C# is case-sensitive, and callers write both BankTypeID and BankTypeId. If the two had separate fields, a value written under one spelling would come back null under the other. The page and the data layer would then disagree with no error at all. So BankTypeID owns the field, and BankTypeId simply reads and writes through it. I will add a short comment saying the two are the same value, so nobody later "fixes" it into two fields. The course-class model needs the same treatment for CourseClassId and CourseClassID.

There are some edge cases to check. An unset property returns null, and callers that concatenate or parse these values should probably be checked for that. Some callers may assign numbers or dates rather than strings. If so, they will need a conversion at the call site rather than a change of type here; I still need to look at that. I also need to confirm that no existing member of the class already uses one of these names, because that would be a duplicate definition. And any reflection- or name-based mapping in the data layer should match these exact spellings.

Tests should do a round trip on each new property. They should also check that setting BankTypeId is visible through BankTypeID and the other way round, and that a fresh instance returns null. A last check should show that writing the new properties leaves value10 and the other existing members untouched. Beyond that, the main check is that the project builds and that the affected pages load and save these fields.